In the oscilloscope control's drawing code, the channel offset marker keeps its "→" glyph in a local variable named `test`. The name reads like leftover debugging and hides what the string is for. It should be renamed so the code says it holds the arrow marker, with no change in how anything is drawn.

For each channel, this section builds a centered StringFormat and stores "→" in a local called `test`. It measures that string with the control's Font, limited to the width of OscilloscopeArea. It then places a RectangleF to the left of the plot area, vertically centered on `offset`, and draws the glyph in the channel's ChannelColor. The only problem is the name. `test` gives no hint that this is the cursor arrow marking the channel's offset, and a reader could take it for scratch code and delete it.

I'm renaming the variable to `arrow` and updating its two uses, the MeasureString call and the DrawString call. I considered hoisting the glyph into a class-level constant, but that reaches past this block for no real benefit, so a local rename is enough. Measuring, positioning and coloring stay exactly the same. Because the variable is local, nothing outside this block needs to change. A rendering test would add little, since the output is identical; it is enough that the code still compiles and the marker still appears.